Paged listing of check list inspections breaks or comes back jumbled. With no sort chosen, the paged query fails. Even with a sort chosen, the rows of a page can arrive in any order. Paging should always work and return each page's rows in a stable, correct order.

In the paginated branch I build a query with ROW_NUMBER() OVER ({0}), where {0} is orderClauseString. That string probably already holds the full "ORDER BY ..." text. When it is empty, the window becomes OVER (), and SQL Server rejects ROW_NUMBER without an ORDER BY, so unsorted paging fails outright. The outer SELECT TOP ... WHERE Row >= RowStart AND Row <= RowEnd also has no ORDER BY. The Row numbers are right, but SQL Server may return those rows in any order.

I'll fall back to " ORDER BY Id" when orderClauseString equals String.Empty. I also add ORDER BY Row to the outer query so each page keeps the window's order. This depends on SISLIT_CheckListInspecao_View exposing an Id column, which I still need to check. Id is probably unique, so the default order should be deterministic across pages. A test should request a page with no order clause and confirm it runs. It should then confirm that consecutive pages come back in ascending Row order and do not overlap.